Run dates are stored in the INI as "MM/dd/yyyy HH:mm:ss", but they are formatted and parsed under the machine's culture. On a German system the written text and the displayed next run come out wrong, and saved dates may not read back. Choosing a malformed XML file when defining XML columns also crashes the dialog instead of reporting the error. Dates should read and write month first under any culture. A bad XML file should give an error message and leave the column list as it was. The tests should cover both, plus the untested row-ordering and selection paths.

The package model's `NextRunText` and `LastRunText` call `ToString("MM/dd/yyyy HH:mm:ss")` and `DateTime.TryParse(value, out ...)` without a format provider. In a culture like de-DE the "/" in the pattern becomes the culture's date separator, so the INI text and `lblNextRun` would show dots. Parsing under the current culture could also swap day and month, or fail and fall to `DateTime.MinValue`. The INI format is meant to be fixed, so I am passing `CultureInfo.InvariantCulture` in both getters and both `TryParse` calls. I prefer this to pinning the process culture at startup because it keeps the file format correct wherever the model is used, including in tests.

To pin this down, I am wrapping the schedule-editor test in a switch of `Thread.CurrentThread.CurrentCulture` to de-DE and restoring it in a finally, so other tests never run under the wrong culture. All the existing expectations, such as "01/15/2025 10:20:00" and "01/18/2025 07:30:00", keep their slashes. I am also asserting `p1.LastRunText` at the end, since the last-run value is loaded from "01/15/2025 10:00:00" and must round-trip unchanged under de-DE.

While I am in that test, I want to cover two more editor paths. First, toggling `cbxMonthlyType` back and forth gives "MD01[18:00]", then "MX1mo[18:00]", then "MD01[18:00]" again, with consistent next-run dates. Second, a one-time key whose date ("2025-13-45") or time ("25:99") cannot be read falls back to today at 18:00, and the date picker shows today. I still need to check whether the one-time parser already behaves this way or needs a fix. The expected key is built from `DateTime.Today` with "yyyy-MM-dd", so the assertion does not depend on a fixed date.

For the XML column dialog, the load-from-file handler clears `lbxColumns` and then calls `doc.Load`, so a malformed file throws and can leave the list empty. I am loading the document first inside a try/catch, showing the exception message in an error box, and returning before touching the list. The test opens the real columns first, then picks "broken.xml" (an unclosed `<badges><badge>`), dismisses the message box and closes. After that, `xml.Fields` must still be "id,holder".

In the configure-rows flow I am adding a few actions. A move-down call comes before auto-fill, so it runs when the grid probably has no rows yet and must not throw. After the constant row is placed at index 3, a row-up call moves it above "Dept". A spare row is then added, selected by clicking row 4, and removed. The row count stays 4, but the expected order becomes EmpNo, Card, {Constant}, Dept. The INI check moves from Source4/Destination4/Parameter4 to Source3/Destination3/Parameter3 for the constant row, and Card stays at index 2 as before.

In the mapping-options test, I select row 0 directly in `gridRows` after the indicator click on row 1, as a Ctrl+click would, before pressing OK. The assertions that follow probably need to confirm that the ignore-empty-source option reaches every selected row, not only the focused one, and I will check that against the handler. Other tests change alongside this: the XML preview for a malformed file should return no table and a message, and the main form tooltip should use "\r\n" line breaks. I will keep those in step.